Dragging the display tray has two faults. A press and move before any frame has recorded the drag's frame time sets the tray's drag velocity to infinity. A new press shortly after a release still lets the earlier idle timer rotate the tray back, even though the user is holding it.

In _onEventInput, DOWN sets _flagDrag and _flagApplyVelocity. UP starts a "rotTimer" tween on _timerTarget that lasts _idleRotationTime and calls _rotateTimerComplete when it finishes. MOVE divides the scaled horizontal pointer delta by _dragDt. The old comment already admits that _dragDt is zero until a frame has run, so the quotient is infinite. I'll guard the MOVE branch with _dragDt > 0 and skip the move until a frame time exists. I'm not clamping the divisor to some small epsilon, because that would only turn infinity into a huge spike.

The second fault is that nothing stops the previous release's timer when a new press arrives. So on DOWN I'll stop the "rotTimer" tween on _timerTarget before setting the flags. That way a snap-back can't fire while a drag is active, and the next UP starts a fresh timer.

The test should press and then move with no frame in between, and assert that _dragVelocity is finite. Then it should release and press again, advance the tweener past the idle time, and assert that the tray's rotationY hasn't moved.